The MessageScan V3_6 converters still map to and from the MessageScan3_6Library message types. We now want them to exchange the MessageScan4_5Library types instead. Start with the CommonLibrarySetting converter, whose ToMessage should return the 4.5 CommonLibrarySetting. Callers that build device messages then get the current message-library types, and the copy behaviour stays as it is today.

Today ToMessage takes the SDK-side CommonLibrarySetting and returns MessageScan3_6Library.IF.CommonLibrarySettingNS.CommonLibrarySetting. It builds that object and fills it with Common.CopyValue().CopyTo, passing both generic arguments explicitly and the flag true, because the left column of the conv table names the output type. Both types are called CommonLibrarySetting and differ only by namespace, so the prefixes in the table read the same on both sides. I need to retarget the return type, the constructed object and the second type argument of the CopyTo call to MessageScan4_5Library. The mapping table and the true flag stay as they are, since the column order does not change. I drop the explicit type arguments and let inference pick the types from input and o, so the call cannot drift out of step with the declarations. I also call CopyValue without the Common prefix, which probably assumes a suitable using directive or that CopyValue resolves in scope; that still needs a check.

The sibling converters need the same switch: DeviceCommunicationSetting, DeviceInfo, the job-status and close-screen reports, and GetScreen. Where enum types now differ between the SDK and the 4.5 library, as with SslProtocolType, an explicit cast is needed. A test should build a populated CommonLibrarySetting and assert that ToMessage returns a 4.5 instance whose mapped members equal the input.